Polygons misbehave after being transformed and when compared or hashed. After `WriteTo` applies a matrix, `Bounds()` can still report the old extent. The overlap-area check can fail when either polygon has no bounding box. `GetHashCode` ignores value equality. All three should be fixed so transformed polygons give correct results.

`WriteTo` transforms `vertices` in place through the matrix. I take it that `Bounds()` builds the `bounds` field lazily and caches it. If so, the cached box survives the transform and describes the shape before it moved. Clearing `bounds` right after the vertices change makes the next call rebuild it. That is cheaper and simpler than recomputing the box eagerly on every transform. The overlap-area method calls `other.Bounds()` and `Bounds()` and uses their fields straight away. Either can probably come back null, for example for a degenerate or empty polygon. When that happens I return false, because with no box there is no area to compare.

`GetHashCode` hashes the array reference. Two polygons that are equal under `==` can therefore hash differently, which breaks dictionaries and sets. Hashing on `vertices.Length` is coarse but stays consistent with value equality. The matching class in `ConvexGeometry` needs the same three fixes.

Tests should check three things. A transformed polygon must report new bounds. The overlap check must return false when there is no bounding box. Equal polygons must hash the same.